The code that renders invoice line items with Tchat 5 extra fields is hard to follow because of its variable names. The report cells are called xrTableCell19 to xrTableCell25, and their numbers say nothing about which field each one holds. The bound item list is a misspelled "detaisl", and the loop variables ("details", "n", "newInvoice", "detailshhdtrung", "value") describe the wrong things. I want names that say what each variable is, so the field-to-column logic can be read and reviewed safely. The report output must not change at all.

Right now the method looks up seven optional template cells with report.FindControl, using the names "xrTableCellBKSPTVChuyen", "xrTableCellSKhung", "xrTableCellSMay", "xrTableCellTNGHang", "xrTableCellDCNGHang", "xrTableCellMSTNGHang" and "xrTableCellMDDNGHang". It stores them in locals numbered 19 to 25. The numbers don't even follow the lookup order: xrTableCell21 holds SKhung and xrTableCell20 holds SMay. When AdjustmentType is not 5, the code casts report.DataSource to List<InvoiceItemInfo> and walks it. For each item with Tchat 5 it goes through ListHHDTrung and switches on TTruong. If the template has the matching cell, the DLieu value goes onto the parent item's property. If not, a new InvoiceItemInfo whose itemName is a Vietnamese label plus the value is inserted below the parent, at a position that advances with each insert. After that, CountItem is reset to the list count. Later, two separate blocks bind each non-null cell's Text to its property and set Multiline.

The problem is only readability. To see which column a check like "xrTableCell23 != null" refers to, I have to scroll back to the lookup. "detaisl" is a typo. "details" is actually the ListHHDTrung collection. "newInvoice" is one extra-field entry, not an invoice. "detailshhdtrung" is the new row being inserted. "value" holds a label, not the value. "n" is the insertion index. Every name here invites a misreading, and this code mutates a list that is already bound to the report.

My plan is to rename each cell local to exactly the control name it is looked up by, so the local, the FindControl string and the bound property all line up. The other names become: invoiceItems for the list, listHHDTrung for the entry collection, item for each entry, invoiceItem for the inserted row, itemname for the label, and index for the insertion point. The code suggests a bigger cleanup: the seven switch cases are nearly identical, and so are the two binding blocks, so a table mapping TTruong to cell, property and label would remove most of it. I'm holding off on that. A pure rename keeps the logic, branch order and insertion behaviour exactly as they are, and it makes a later consolidation easier to review on its own.

There are a few things to check for correctness. Every use has to be renamed, including both binding blocks, the IndexOf call and the CountItem assignment; a missed one is a compile error, so the compiler catches it. C# rejects a local that reuses a name from an enclosing scope, so I still need to confirm that nothing else in this method already declares item, index, invoiceItem or invoiceItems. The label local itemname differs from the itemName property only in case. That compiles, but it is close enough that I'll read those lines carefully. The comment above the loop mentions "n", so it needs to say "index" instead.

No other code should need to change. These are all method locals, and the FindControl strings, binding member names and labels stay exactly as they are, so templates and InvoiceItemInfo are untouched.

A test should show that rendered output is identical before and after. It should use a Tchat 5 item with several ListHHDTrung entries, once against a template that has all seven cells and once against one that has none. In the first case the values should land on the parent's properties and no rows should be added. In the second, the labelled rows should appear directly under the parent in source order, and CountItem should equal the expanded list count. AdjustmentType 5 should still skip the processing.